The menu-storage addresses are hard-coded in the configurator. The text-menu `.zpl` download and the `AppRegistrationServer.xml` lookup both point at one fixed host. Pointing an installation at a different storage account therefore means rebuilding the program. These addresses should come from the application's configuration under the `MenusStorageURL` app setting.

Separately, when a menu is built from a price list, the `MenuID` should be that price list's GOID. A GOID should be created and saved on that price list if it has none. Today the code reads and writes a different price-list reference, so the `MenuID` can end up wrong or empty.

In the constructor that builds `MenuCategory` from a price list, the code takes `Name` from the `priceList` argument. The GOID check, the generation of a new GOID, the `ISharePersistObj.Update()` call and the `MenuID` attribute all go through the `_RPriceList` field instead. Unless that field is already assigned to the same object, the GOID is read from, and persisted on, something other than the price list being loaded. The `MenuID` then probably does not match the price list. Switching every one of those uses to `priceList` makes the constructor consistent with where it already gets the name and the category data. I prefer that to assigning the field first, because the argument is what the rest of the block already trusts.

The second problem is the hard-coded storage host. It appears in the text-menu download that runs while editing a shared menu, and in the `XDocument.Load` of `applications/apps/AppRegistrationServer.xml`. I read the base from `ConfigurationManager.AppSettings["MenusStorageURL"]` and append the same relative paths as before. The configured value therefore has to end with a slash, and the config file needs the key. The other places that fetch menus or call services are being moved to settings too: the graphic menus, the price-list `.zpl` fetch, the service URL and the geocoder. Those settings also need entries in the config.

A missing key is the edge case that worries me. `AppSettings` returns null, so the concatenation yields a bare relative path such as `meridiantextmenus/…`. That fails at `DownloadData` or `XDocument.Load` rather than with a clear message. The registration lookup sits inside a try, so it fails quietly. The text-menu path is inside the edit flow, and I still need to check how its failure surfaces there. The setting is concatenated into the `string.Format` pattern, so a configured value containing braces would break formatting. That is unlikely for a URL, though.

Tests should cover three things. A price list with a blank `RowGOID` gets a 32-character hex GUID, with `Update` called on that same price list. An existing GOID is kept. The `MenuID` attribute equals `priceList.RowGOID`. With `MenusStorageURL` set, the built text-menu and registration addresses should equal the setting followed by the expected relative path.